Calling a member of UltrasoundUIManager before the ultrasound module has started up, for example from the lobby, fails with an object-reference error from a blank manager. It should instead report that no UltrasoundUIManager instance exists. Once the module has opened, calls should reach the live manager.

Today `UltrasoundUIManager.Instance` lazily builds `new UltrasoundUIManager()` whenever `_instance` is null. That object has none of the wiring the real one gets, so `UsOn` and the slider references are probably null. A call such as `ChangeLinearRectSliderValues` made before ultrasound opens then hits a null reference instead of failing cleanly. If the class is a MonoBehaviour, which seems likely, constructing it with `new` is wrong anyway. The instance that matters is the one whose `InitializeFeature` coroutine runs.

So I'll make `Instance` only return `_instance`, and set `_instance = this` at the start of `InitializeFeature`, before the listeners are registered, so anything they trigger already sees it. Callers that reach `Instance` before init now get null, and code that assumed a non-null result still needs a look. The test should call `ChangeLinearRectSliderValues` in the lobby and expect "! no instance of UltrasoundUIManager" with no "Object reference" line. After `LobbyManager.OpenUltrasound`, the same call should run with no exception.